Attaching magnets has two problems. Once the number of attached magnets reaches the number of indicator objects, the next attach indexes past the end of the indicator list and throws. Releasing magnets also leaves each rigidbody with the wrong mass, because the divisor does not match the factor applied on attach. Magnet count should stay within what the indicators support, and releasing should return every rigidbody to the mass it had before.

When a magnet attaches, the code adds the rigidbody to mCurrentMagnets. It then positions mMagnetIndicators[mCurrentMagnets.Count], where Count is the value after the add. Nothing limits how many magnets can be added, so once Count reaches mMagnetIndicators.Count the index is out of range. The mass is also multiplied by m_RawMassRange.Rescale(mCurrentMagnets.Count, 0f, 1f, 4f, 30f), so each magnet gets a factor based on its position in the list. RemoveMagnets divides every magnet by Rescale(0f, …). The existing comment already admits that the mass only comes back when those two factors happen to be equal.

I want to stop new attaches once the list is full, with an early return before the SphereCast when mCurrentMagnets.Count >= mMagnetIndicators.Count. Even with that cap, the Count after the add can equal mMagnetIndicators.Count, so I also guard the indicator assignment with Count < mMagnetIndicators.Count. When that guard fails, that magnet's indicator is not moved. For the mass, RemoveMagnets should keep a running counter starting at 1 and divide by Rescale(counter, …). That reproduces the factor each magnet received, as long as the list keeps insertion order and nothing else removes entries in between. I should check for other removal paths. I also need to update the comment to say the divisor now matches.

A test should attach several magnets, call RemoveMagnets, and assert each rigidbody's mass equals its original value within float tolerance. A second test should attempt more attaches than there are indicators and assert that nothing throws and the count never exceeds mMagnetIndicators.Count.